Plane unlock checks compare `dataPlane.Unlocktype` against bare literals (0 and 1) in the plane-selection UI and in the plane logic. It is not obvious that 0 means level/kill-based unlocking and 1 means share/invite unlocking. Both places should use named unlock types so the meaning is clear and the two stay in agreement.

In the UI, the plane list item builds `levelInfo` as "Lv.[ff0000]{Rank}" when `Unlocktype == 0` and as "Share to unlock!" when it is 1. Later, `m_Button_Unlock` is shown only when the plane can't be used and its type is 1. The plane-side code that fills `listCanUse` branches on the same literals. It compares against `Rank <= nRoleLevel` for 0 and checks `HasInvitedByFB` for 1. The meaning of these values lives only in comments, so a config change or a new type could easily drift out of sync between the two files.

I'll add an enum `EnumPlaneUnlockType` with `Kill` and `Share` members in `Client.Common`, import that namespace in both files, and cast to int at each comparison. `Unlocktype` is an int config field, and I'll keep it that way, so the config loader doesn't change. The enum values must equal 0 and 1, or every branch silently flips. A test should pin `(int)Kill == 0` and `(int)Share == 1`. I should also look for any other place that compares `Unlocktype` against a literal.